The generated wrappers for the CMDB services (cell phone, UPS, software and others) hold each freshly built WCF client under its concrete client class. Every remote call therefore binds to whatever that class exposes, not to the service contract the wrapper claims to implement and that the profiler keys already name (for example "Decisions.Tasks.Service.CMDB.IUPSService"). We want every wrapper method to make its calls through the service contract, consistently across all generated service wrappers. Per-call client creation, the Binding and Url handling, and the timing and profiler reporting should all behave exactly as they do today.

In the cell phone wrapper, each method resolves a binding (Binding or the factory default) and an endpoint address (Url, or BaseUrl plus "CellPhoneService"). It then builds a new CellPhoneServiceWCFClient with them and stores it in a `var` local. So the local's static type is the concrete client class, and every call on it is resolved against that class's public surface. The comment in the first method says a new client is built on every call, so changing Binding or Url affects the next call without any reset. That property must survive.

The problem is the coupling. The wrapper is meant to stand for ICellPhoneService, but nothing makes its calls go through that contract. If the client class implements contract members explicitly, or carries its own members with the same names (async variants, helpers, hiding members), a call through the concrete type either fails to compile or binds to the wrong member. Probably the generator's client classes are going to be, or already are, implemented in a way where only the contract view is reliable. The same pattern appears in the UPS, software and second cell phone wrappers, and those get the same treatment.

I am going to declare the local with the contract type, ICellPhoneService, and keep the construction expression exactly as it is. The code suggests two other options. One is casting at each call site, but that is noisier and easy to miss in one of the many methods. The other is routing construction through a factory that returns the interface, but that would disturb the per-call creation and the inline Binding/Url resolution that the comments promise. Typing the local is a one-token change per method. It leaves the object, its lifetime and the timing placement untouched: start is still captured before the try, so the finally can always compute elapsed time.

The edge case I need to check is any use of the client that is not part of the contract. If a finally or catch block calls Close, Abort, Dispose, reads State, or touches ChannelFactory on the client, those members live on the client base class, not on ICellPhoneService, and the code will no longer compile. Where that happens, I need either a cast back to the communication object or a second local of the concrete type kept just for cleanup. I still need to look through each method body for this. Overload resolution also needs a look. If the concrete class has overloads the contract lacks, calls that currently bind to them will now bind to the contract method or fail.

Beyond this file, the generator template that emits these wrappers has to change too. Otherwise the next regeneration brings back `var`. Every generated service wrapper should follow the same rule: UPSService, SoftwareService and the rest. The profiler's CreateApiCall keys already use the interface name, so they stay consistent with the new typing.

A test should first pin that every wrapper compiles with its client typed as the contract. It should then confirm that a call still reaches the endpoint derived from Url when Url is set, and from BaseUrl plus the service name when it is null. Changing Url between two calls must change the target of the second. The profiler must still receive an elapsed time when the remote call throws. Cleanup must still run on the client in both success and failure paths.